When a soldier or civilian is already targeting a zombie and gets hit by a bullet from someone else, such as a fellow soldier, the game treats the hit as a zombie attack. The victim should only be affected that way when a zombie actually fired the bullet.

In TestAI's hurt handling, the check for "hit by a zombie" is `target is TestAI && ((TestAI)target).type == TYPE_ZOMBIE`. That tests the mob's current target, not whoever fired the bullet. The target is only reassigned to `bullet.owner` in some cases above this check. So a mob that keeps an existing zombie target can go through the zombie-hit branch for any incoming bullet. For a soldier, that branch creates a Pickup, and whatever else it does probably applies too. The fix is to look at `bullet.owner` directly. That is the actual attacker, and it does not depend on the targeting rules.

I'll extend the existing zombie test in GameTests. It spawns a soldier whose target is set to the zombie, then hits it with a bullet owned by another spawned soldier. The test should pin down that the victim's type is still TYPE_SOLDIER and that no Pickup exists afterwards.